The field that caps the length of the serialized service statistics is spelled "maxLenght", and the comments explaining the error truncation repeat the typo. The name should be spelled correctly everywhere it appears. This makes the code easier to read and search, and truncation behaviour must not change.

In the GIS GMP charges error handler, the code serializes gisgmpChargesStatistics. It then cuts the error text to maxLenght minus the serialized length, and writes the result with Helper.WriteTextToBase. The same pattern recurs in the mail, SMEV3, EPGU and SMEV clean handlers. Every one of them reads the misspelled member, and the nearby comments reproduce the typo. The fix is purely a rename to maxLength. The comparison, the Substring bounds and the comments' worked examples stay exactly as they are.

I rename the member everywhere rather than add a correctly spelled alias that forwards to the old one. A second name would leave both spellings alive. The member is probably only used inside this service, so one consistent rename is cleaner. Its declaration and every reference across the partial or sibling files have to change together, or the build breaks. I still need to check where it is declared. I am also tidying the oddly cased sMEV3StatusRequestStatistics to smev3StatusRequestStatistics in the SMEV3 status code. The check I need is a clean build, and a test that the Error truncation lengths come out the same as before.